Double-clicking the pattern chart exactly where a step ends, at 60 s after a one-minute step 1, has no automated check. It should split step 1 only: the new step takes that minute and step 2 stays in the pattern as step 3. A test should pin this so regressions are caught.

The pattern page test already writes step 1's SV (25) to register 44509 and reads it back. I want to extend it with a boundary case. I load a pattern of two steps into the device map: count 2 at 44501, step 1 time 1 at 44510, step 2 SV 20 at 44513 and time 1 at 44514. Then I read it into the page. A click at 60 s sits exactly on the end of step 1, which is the start of step 2. So it is ambiguous whether step 1 or step 2 should be split, and whether a step could be lost or overwritten.

PatternPanel's AddStep is non-public, so I call it through reflection with SV 15 and 60 s rather than simulating a mouse event. The table keeps no limit on the step count, so I set 44501's Maximum to the pattern's 20 slots. AddStep probably checks the count against that limit. The test then asserts that the count becomes 3 and that the SVs at 44509, 44513 and 44517 read 15, 25 and 20.